The common property and serialization code still relies on the service-interface layer for its case-insensitive string comparisons. That dependency should go, so the common library stands on its own. Rebinding checks must still accept the same column name in any casing and reject any other.

Here the guard that stops a fixed property from being rebound calls EqualsIgnoreCaseOpt as a plain static method, with _initedColName and optTypedProperty.ColumnName as its arguments. The file imports MiviNor.ServiceInterface, probably only for that helper. The file already has a static import of MiviNor.Common.Core.ExtensionMethods. A static import exposes extension methods only in extension form, not as plain static calls. So once the ServiceInterface using is gone, I call the Core helper as this._initedColName.EqualsIgnoreCaseOpt(...). I don't add a second import, and the argument order and the exception text stay the same.

The same change applies in the sibling files. Calls to EqualsIgnoreCase and StartsWithIgnoreCase become their Opt forms with a MiviNor.Common.Core using, and GetValueOrDefault on _propsByIdMap gets an explicit IDictionary cast. Before dropping the reference I still need to check for other ServiceInterface uses. A test should cover three cases: a null optTypedProperty passes, the same column name in different case passes, and a different name throws ArgumentOutOfRangeException.